Several fields in the list view carry names that say the wrong thing. The field holding the measured header row is called a "column layout", and the index range of visible selectable items is called a "group area". Anyone reading the column-reorder drop or the pinned-item hit test is misled about what is being clamped or iterated. Give these fields accurate names, without changing any behaviour.

In the column-reorder drop handler, X is clamped so it lies between headerBounds.Left and headerBounds.Left plus the width of columnLayout, minus one. That value is the result of MeasureHeaderRow, so it is the measured width of the whole header row, not of a column. In the pinned-item hit counting, the loop runs from groupArea.First to groupArea.Last over displayItems. Elsewhere the same range is described as the SelectionIndex range of visible items, so "groupArea" has nothing to do with groups. The other misnamed fields are headerArea (really the visible range in itemList), columnMetrics (the visible group range), clientArea (the visible column range) and columnSettings (the viewport layout whose Width feeds measuring). hasActiveRemoval, passed to MeasureItems, probably means whether items have children, but that still needs a look at MeasureItems before I rename it.

This is a rename only, so I am not adding wrappers or aliases. Every read and write of these fields has to change together: the measure/arrange code, painting, the hit-test search, ApplyLayout, and this file. Otherwise the build breaks, or a stale name survives in a comment, and the comments here mention the range by name. The inclusive First..Last bounds and the width-minus-one clamp must stay exactly as they are. Existing tests should pass unchanged. It is still worth checking that a reorder drop past the right edge of the header strip still picks the last column, and that hitCount stays 0 when there are no pinned items.